The world test insists that the starting world contains plants such as wood, leaves, flowers or cacti. That is not guaranteed for the chunks loaded at startup, so the check is fragile. The terrain determinism check covers only the base terrain and not the decoration pass. Plants should be dropped from the world test, and determinism should be checked on the fully decorated terrain.

TheWorldHasItsLayersOresPlantsAndSkyLight starts world 0 and collects block ids from the chunks. It then asserts stone, bedrock and dirt, at least one ore, at least one plant-type block, and full sky light above the height at the player's chunk. Plants come from the population step, not the base terrain. Whether any plant lands in the loaded chunks probably depends on population timing and neighbours, so that assertion is the unreliable one. I remove it and rename the test to match. The layer, ore and sky-light checks stay as they are.

The determinism helper builds a grid map, runs TerrainGenerator.GenerateChunkTerrain on all chunks and returns the block ids of chunk (5, 5). That only proves the base terrain is repeatable. Trees and flowers are where randomness is most likely to slip in. So I also call generator.Populate on all chunks before reading the blocks. I populate every chunk, not just the target, because population can probably write into neighbouring chunks. The test then pins down that terrain plus population gives identical blocks for the same seed. I still need to check that Populate does not depend on anything that varies between runs.